Packet readers that parse length-prefixed nested packets keep their length and start offset in variables named num, num1, num2, position and similar. These names say nothing about what they hold, so the alignment logic is hard to read and easy to get wrong. The nested reads should use meaningful names everywhere, and behaviour and the wire format must stay exactly the same.

In this reader, displayName is read, and then three nested packets follow: playerInfo, playerStats and gift. Each one is read the same way. A short length prefix is read, the buffer position is recorded, pf.CreatePacket parses the nested packet, and the position is then forced to start plus length. The retired long removed_facebookUserId sits between playerStats and gift. It is still consumed so that the string facebookUserId stays aligned. The values in this sequence are held in variables named num, position, num1, num2, num3 and num4. That makes it easy to pair a length with the wrong start. In fact the second and third pairs keep the same order of length and start as the first pair.

I am renaming these variables to packetLength and packetDataStart, with numeric suffixes for the repeated ones. I am using the same names in the other packet readers that share this pattern, so the idiom reads the same way everywhere. I am not adding a helper method, to keep the change purely a rename. The risk lies in the pairing. Each buffer.position call must add the start and length that belong to the same nested packet. The read order must stay the same: the removed long, the previousGameWinner bool and facebookUserId all keep their places. A round-trip test should check that every field, including facebookUserId after the gift packet, still deserializes to the same values as before.